The conversion from .NET values to LISP TypedValues hardcodes raw numeric type codes (5003, 5021, 5019) for shorts and booleans. These are opaque and easy to get wrong. The codes should be expressed through AutoCAD's own named LISP data types so the intent is readable and checkable.

In the branch that turns an object into a TypedValue, a short goes out as code 5003, and a bool goes out as 5021 for true or 5019 for false, each time with -1 as the value. The existing comment explains the bool codes, but the bare numbers are magic constants. The API already provides the LispDataType enum in Autodesk.AutoCAD.Runtime, which is not yet imported here. I'll add that using and cast LispDataType.Int16, LispDataType.T_atom and LispDataType.Nil to int where the literals are now. That keeps the TypedValue constructor calls the same shape, and the values only change if the enum disagrees with these codes, which is the point of checking.

Other branches in this method may use raw codes too. They still need a look, but I'm limiting this change to the short and bool cases. The new import could clash with other names in the file, such as Exception from System, so that needs checking. A test should confirm that true, false and a short still produce TypeCodes of 5021, 5019 and 5003.